Tidy up a few small spots in the engine code that carry needless noise. The save routine keeps an unused local holding the result of writing the file. The serializer goes through a pointless temporary just to return false. The dictionary-like helper's removal method names its index parameter confusingly as an id. Behaviour must stay exactly the same.

The save path is built under Saves/ and the local player's name with a timestamped file name. It then calls SaveGame.WriteToFile and assigns the result to a local named save, which is never read. Only the path is kept, in lastSavedGame. So I can call WriteToFile for its side effect and drop the variable. That clears the unused-variable warning and leaves file writing and settings writing as they are. OnSerialize sets a local result to false and returns it. Returning false directly means the same thing, and it makes clear that this override never writes anything.

In the collection helper, RemoveAt(int id) is passed the loop position i by its caller. It then removes that position from both values and keys. The parameter is a list index, not a key or an identifier, so calling it index matches what List.RemoveAt expects and avoids readers mistaking it for a lookup by id. Parameter names only matter to callers that use named arguments. I still need to check for any that pass id by name. None of these edits should change runtime behaviour, so existing save/load and removal checks just need to keep passing.